The database selection screen offers no way to create a new online connection from its online tab, and a newly saved connection does not show up there until the list is reloaded. Users should be able to add one right there and pick it at once.

In frmSelectDatabase, FillOnlineCombo is an empty sub, so nothing reloads the online connection list, and the form has no way to open frmSelectDBOnline. I will add a New connection button with a click handler that shows frmSelectDBOnline modally. If the dialog's mbCanceled flag is false, the handler calls FillOnlineCombo. To fill that sub, I will set DI5_DBConnectOnline1.ApplicationPath to gsDAAppPath again. Setting the path makes the control read the saved connections from the prefs a second time, which avoids copying the control's own loading logic into this form. Cancelling leaves the list alone. The button also needs a designer entry and a localized caption, read under the NEWCONNECTION key next to the OFFLINE and ONLINE captions. That key probably still has to be added to the language files.

The test should go through the real path. It loads frmSelectDatabase and calls btnNew_Click, with a UI driver filling and saving the dialog. It then checks that pref.xml holds the db2 connection name, data type and database name. Finally it checks that DI5_DBConnectOnline1 accepts "Second" as its online text, which shows the list picked up the new entry without a restart.